When the installed EpicLoot build lacks the `RequirementFailure` type, the plugin throws during setup instead of backing off. It should handle that like any other missing EpicLoot internal: leave the game untouched and report that it cannot work.

Setup looks up EpicLoot internals by name. If any of `_resolve`, `_exclusive`, `_runeColor` or `requirementMethod` is null, it skips patching and says so. The trouble is how the parameter list for `CheckRequirements` is built. It calls `.MakeByRefType()` directly on `AccessTools.TypeByName("EpicLoot.RequirementFailure")`. When that type is missing, which probably happens on an EpicLoot version that renamed or dropped it, the result is null. The call then throws a NullReferenceException, and we never reach the guard meant for exactly this case.

I'll resolve the failure type into a local first. `requirementMethod` stays null when either `requirements` or that type is null, so the existing check handles it. I'm not wrapping the lookup in a try/catch, because that would also swallow unrelated errors and blur the message. `EpicLoot.MagicItem` is still passed straight into the Type array. Whether a null entry there makes `AccessTools.Method` throw still needs a look. A test should pin down that, with `RequirementFailure` absent, setup completes without an exception and takes the leave-the-game-alone path.